The test helper that drives the tree's optical port laser can only switch it on. One alarm-logging test needs the laser off so the Rx side sees a LOS, and it reaches into the instrument interface itself, repeating the request path and configuration cast. The goal is one shared helper that switches the laser either way, as the Tx page's check box does. Every test should use it, so the path is written only once.

Today SwitchLaserOn requests the Tx optical configuration at ObjectPaths.Test1WithSlash plus "Tx/Optical[@id='1']/Configuration". It casts the result to IOpticalConnectorConfigurationTx and sets LaserStatus to true. Several tests call it before starting a run so the Rx side receives a signal and gets no LOS. The alarm-summary logging test later wants the LOS back and sets LaserStatus to false through its own copy of that request and cast. That duplicate goes out of date if the path or interface ever changes. I could add a second helper, SwitchLaserOff, next to the existing one. But both would have the same body except for the boolean, so I will make one method, SwitchLaser(application, bool on), that assigns the flag it is given.

Renaming the method breaks every caller, so each one has to change in the same step. That covers the path-alarm loopback test and the configuration reload test in this file. It also covers the logging test, the VCG member test and the high-order path alarm test in the other files. Each call to SwitchLaserOn(application) becomes SwitchLaser(application, true). The inline false assignment becomes SwitchLaser(application, false). The doc comment should say the helper switches the laser on or off. Behaviour should not change: the existing assertions already pin it down, including that the logger shows a second entry reading "LOS" after the laser goes off. No new test is needed.